A test checks the lobby's common bundle list against a hard-coded pair of keys, "bundle_common_lobby" and "bundle_common_ui". That pair breaks whenever the fake server's catalogue gains or retypes a bundle, as is now happening with the feature scenes' bundles. The test should instead expect exactly the bundles the server catalogues as Common_Lobby.

The test registers bundles on the fake server, loads the config through LoginTests.LoadConfig, and compares AstHandler's m_sCommonBundleKeyListForLobby with a fixed array of two keys. The setup code elsewhere already registers the feature scenes' bundles, and now retypes them. pk_lobby's is typed Common_Lobby, because nothing fetches it on the way to the PK lobby, and the others are typed Default. So the lobby list can hold more than those two keys, and the literal goes stale every time the catalogue changes.

Rather than adding "bundle_pk_lobby" to the literal, I derive the expected set from server.Bundles. I filter on Type == "Common_Lobby", take the keys and order them, so the assertion follows whatever the catalogue holds. Both sides are sorted, so the order the handler builds its list in does not matter. The test should pin down that every Common_Lobby key, and nothing else, reaches the lobby list. The fish bundle and the Default-typed feature bundles should stay out. The download step that follows uses the same list, so it needs no change.